The bitmap resize routine in Briradex.DynamicMobile creates a Graphics object to draw the stretched image and never disposes it. Each call leaks a GDI handle until finalization, which matters on memory-constrained mobile devices and under repeated resizing. The Graphics object should be released deterministically.

Right now the resize code builds bmpNew2 at newWidth by newHeight and calls Graphics.FromImage on it. It then uses DrawImage to stretch the whole originalRect into bmpRect. The Graphics object is only a local and is never disposed. Its native handle therefore lives until the garbage collector finalizes it. The surrounding try/finally already handles ownership of the bitmap: the local is cleared after the handoff, so the finally block disposes bmpNew2 only on failure. Graphics is not part of that scheme.

I'll wrap the Graphics in a using block around the DrawImage call. That releases it right after drawing and also when DrawImage throws. Adding it to the existing finally would also work, but that block is about the bitmap's ownership, and scoping the Graphics tightly is clearer. The drawing itself, the stretching, and the bitmap ownership all stay as they are. A test should probably call the resize many times and check that it still returns a correctly sized bitmap. If the platform allows it, the test could also check that the GDI object count stays flat.